The cumulative hours report has nothing for its export to write. Users who export it need a plain table that lists each stay per person, with the person's name, the in time, the out time and the stay's length in hours and minutes. This should come from the same pairing of in and out transactions that the report itself uses. Today the report data is split into subreport tables keyed by the person's ID as text, and none of them reads well as an export. The export should show one line per stay under readable headers.

CumulativeHoursFrom takes the transaction rows and groups them by Person_ID. It pairs each in with the out that follows it and builds four tables. Person holds PersonID and PersonName. DayDetails holds PersonID, CurrentDate, InTime, OutTime and TotalTime. DayTotals holds PersonID, CurrentDate and TotalTime, and Totals holds PersonID and TotalTime. These tables suit the subreports, which filter on PersonID as text. For an export, though, DayDetails carries an ID where a name belongs and a TimeSpan where hh:mm belongs. None of the tables lists the stays by name. That is why the export page has nothing good to write.

I plan a fifth table, CumulativeHours, with PersonName, InTime, OutTime and TotalTime. TotalTime is a string. I fill it inside the same per-person loop from the detail rows already built, so the pairing rules carry over unchanged: an unmatched in or out counts no time. The name comes from the person group's first row. Reshaping DayDetails itself is not an option, because the subreports depend on its columns. I format the time as the floor of TotalHours and the Minutes, both padded to two digits. Using TotalHours rather than Hours keeps a stay past 24 hours from wrapping. The doc comment needs to name the new table and explain that it exists for the export. The export page probably needs a look too, to make sure it picks this table by name.

The test seeds one site, one person and two readers, one In and one Out. It adds an access-granted alarm at each reader, 90 minutes apart. It runs CreateReport.CumulativeHours and writes the CumulativeHours table through DataTableWriter with headers on. It should pin down exactly two lines, the header and one stay. The stay line should begin with "Ann Lee" and contain "01:30".